Several navigation entry points require every flag to be spelled out at each call site, even when the caller wants the usual behaviour. Opening the part, service-delivery or travel-package search, the attachment PDF view, or the calendar for an intervention means repeating the same false/null arguments everywhere. This is noisy and easy to get wrong. Callers should be able to omit those arguments and get the ordinary behaviour. The navigation contract should also import the view-model namespaces that the calendar and intervention-detail types are now reached through, so that it keeps compiling as the surrounding view models are reorganised.

Today the navigation manager interface declares ShowPartSearch(bool isSelectMode), ShowServiceDeliveriesSearchView(bool isSelectMode), ShowTravelPackagesSearchView(bool isSelectMode, bool showCalcuatedPackage), ShowEditAttachmentContentPdf(Stream content, bool showAsPopup) and ShowCalendarForIntervention(intervention, appointmentToUpdate, showCurrentIntervention, showAppointmentIsInParameter) with every parameter required. Most callers probably just browse, or open a page rather than a popup, or schedule a fresh appointment. They still have to pass literal false or null values, which hides what is unusual at the few call sites that really differ.

I want optional parameters on the interface rather than extra overloads. Overloads would double the surface of an already long contract, and every implementation would need them too. The defaults follow the common case. isSelectMode, showCalcuatedPackage and showAsPopup default to false. For the calendar, appointmentToUpdate defaults to null, showCurrentIntervention to false and showAppointmentIsInParameter to true. That last one is the edge case to watch: leaving it out means true, not false, so any caller relying on false must still pass it. ShowLaborPricesSearchView I leave with a required isSelectMode. I only touch the calls I am converting. In C# the defaults declared on the interface apply only when the call goes through the interface type. Implementations can declare other defaults, and those win for calls made on the concrete class. The implementation's signatures still need a look so the two do not drift apart.

The using block also needs updating. The calendar and the intervention attachment and equipment view models are probably now reached through Velvivio.ViewModel.Appointment and Velvivio.ViewModel.Intervention.Detail. Alongside that, the calendar view-model contract qualifies its appointment parameter as Model.Appointment.IAppointment, probably to avoid the name resolving to something in the view-model namespace. The planning view models are getting explicit constructors and imports in the same pass.

A test should pin down the defaults through the interface. Calling ShowCalendarForIntervention with only an intervention should reach the calendar initialisation with a null appointment, showCurrentIntervention false and showAppointmentIsInParameter true. Calling ShowPartSearch, ShowServiceDeliveriesSearchView or ShowTravelPackagesSearchView with no arguments should open in browse mode without the calculated package. ShowEditAttachmentContentPdf with only a stream should open as a page.